Asking a gate drive update for the release of its package works only once: a second call on the same update object fails, even though the package file is unchanged. Any caller that asks for the release more than once should get it every time.

Release(out rel) on Insight.GateDriveUpdate reports the release string held in a package file such as "R1.2". I expect it keeps state from its first read of the package, probably an opened stream or reader left at its end, or disposed. So a second call finds nothing and returns false. The fix I want is for each call to open and read the package again rather than rely on whatever the first read left. I prefer that to caching the release string: a cache would hide later changes to the file on disk, and reading afresh keeps each call independent of earlier ones. I still need to check the other methods on the update that read the package, because they may share the same assumption.

In the existing firmware test, right after the packages are built with releases "R1.2" and "R1.3", I construct the update for the "R1.2" package directly with a null adapter and port 0. That needs no connection. I then assert that two Release calls in a row both succeed. This pins the repeatable read without involving the GUI flow that follows.